The disk scan entry point collects a list of offsets during `DiskScanner.Scan` and passes it on to `DiskScanner.MatchExistingFiles`. It calls that list "reused" and its comment speaks of "reused locations". The list actually holds file header offsets found on the volume. The misleading name makes the matching step hard to follow and easy to misuse. The code and its comments should say plainly what this data is.

Right now `Program` creates a `List<long>` named `reused`. It hands it to `DiskScanner.Scan` through the `reusedOut` named argument, and later passes it as the last argument to `MatchExistingFiles(name, found, null, default, reused)`. The comment before that call says the "list of reused locations" is passed on to be matched against existing files. What the scan puts into that list are offsets of file headers, and the matching step uses them as such. The "reused" wording probably predates the current meaning. It sends a reader looking for some notion of reuse that isn't there.

I'm renaming the local to `fileHeaderOffsets` and rewriting the comment to match. Because `Scan` is called with a named argument, its parameter must be renamed in `DiskScanner` at the same moment, from `reusedOut` to `fileHeaderOffsets`, or this call site won't compile. I'll also look for other callers that use the old parameter name. The matching parameter in `MatchExistingFiles` is passed by position, so renaming it is optional, but it should get the same name for consistency. Behaviour doesn't change: the same list is filled by the scan and consumed by the matching. So the existing scan and match tests should still pass, and I don't need a new behavioural test.